The scan-rule cache can be observed, or left behind after an exception, holding only the prefixed rules, or while rules are still being appended to it. Readers should only ever get the complete rule list, with prefix-less rules after the sorted ones.

Right now the code assigns `barcodeList` to the result of `Sort(scanRuleInfoList)`. Sort reorders that list in place and returns it. Only after that does the loop append the prefix-less rules from `scanRuleInfoListTwo` to the same list. So for a window the cache holds only the prefixed rules. That list is also being mutated while anything that reads `barcodeList` may already be using it. If an add throws and the catch runs, the cache probably keeps that partial list.

I'll build the whole list first in a local `sorted`, add the prefix-less rules to it, and only then assign it to `barcodeList`. The ordering stays the same: sorted prefix rules first, then the prefix-less ones in their original order. If an exception occurs before the assignment, the cache is left unchanged. A test should check that the final order is the same and that the cache is never set to a list missing the prefix-less rules.